Two gameplay problems need fixing. Score popups ("+10") stay on the board forever instead of going away when their animation ends. The Kong hand's price tiers are also backwards: buying a higher tier makes the hand need more coins won before it comes, when it should come sooner. Players should see the popups briefly, and upgrades should help them, not hurt them.

The score popup prefab gets a PopupScore with an Animation, but its clip has no end event, so nothing ever removes the popup. The first world test even counts three "PopupScores: +10" lines after Game.Settle, so it treats popups that never leave as correct. I'll give the popup clip a Destroy event at its end, using the scene builder's Clip helper. That helper now needs to take an optional method and int argument and attach an AnimationEvent. The test then has to check the popups in two steps. First it steps Engine.Frame, with a short sleep, until only one tile is left, and asserts three popups at that point. After Settle it asserts that no PopupScores remain. The loop has a fixed cap so a stuck board cannot hang the test.

The Kong constants grow with the tier: 100, 200, 300, 400. So buying a tier raises the fill the hand needs. The old test set tier 2 with the LVL1 fill, expected no hand, and then expected the hand at tier 0, which pinned the wrong behaviour. I'll reverse the constants so they fall with the tier. The test should start with kongFill equal to KONG_LVL2_PRICE and see no hand at the starting tier. After SetKongPriceLevel(2) it should see the hand clear both tiles. The test depends on the starting tier being reset between tests, and that still needs a look. How tier indexes map to the constants also needs checking.